The API client layer does not reliably refer to the booking-service domain entity. Wherever a bare `BookingService` appears, the name probably clashes with another type of the same name visible from `CM.ApiClient`, so references can resolve to the wrong type or fail to compile. The HBS service, room type service, booking-service interface and booking view model service should all point clearly at the domain entity. Separately, the second value that `BookRoom` returns should be named as the total payable, not the default price.

`HbsService` holds `_clientService12` as `IApiClientService<BookingService>` and takes the same type in its constructor. `RoomTypeService`, `IBookingServiceService` and the breakfast-service code in `BookingViewModelService` (`new BookingService { ... }`) use the bare name too. The domain entity lives in `CM.Domain`, next to its other entities such as `Booking`, `EcoTax` and `Coupon`. Inside `CM.ApiClient`, "BookingService" probably also matches a service-layer type, so the bare name is ambiguous or picks the wrong type.

I'll qualify every use as `CM.Domain.BookingService` instead of renaming either type. A rename would spread into every caller of the other type. A using alias would have to be added file by file and could be missed. Full qualification is explicit and keeps the change small. It has to be done in every file that touches the entity: the two service classes, the interface, the view model service, and probably the matching implementation of `IBookingServiceService` and any DI registrations, which I still need to check.

In `BookRoom` I'll change the tuple element name from `defaultPrice` to `totalPayable`. Tuple element names are compile-time only, so positional deconstruction keeps working. Callers that read `.defaultPrice` by name will stop compiling, and I need to find and update them. I'm not changing what the method returns, so whether the value is really the total payable still needs a look. A test should confirm that the DI container resolves `IApiClientService<CM.Domain.BookingService>` for both service classes and that callers read the second tuple value as `totalPayable`.